The save-game code in the Views namespace is hard to follow. The stored temp rounds are loaded into a list named query2, and then a pass-through query wrapping that list is built and used for some steps, while other steps use the list directly. I want this tidied into one clearly named collection of rounds, consistent with the neighbouring views, with the save behaviour left exactly as it is.

Today the method loads TeamGameModelTemp rows into query2 and wraps them in a from-select query that adds nothing. It calls Count() on that query to decide whether to reuse the first row's FKey. It loops over query.Where(x => x.Id > 0) to stamp ScoreLimit, FKey and the other fields. It then filters query2 by fkey_local to build the rows passed to InsertSavegame. The key comment depends on one fact: query and query2 yield the same objects, so the in-place stamping is visible when gameRows is filtered. If I drop the wrapper and use a single list, named rounds, that link becomes plain instead of being hidden behind two names.

I keep the Id > 0 filter, the FKey != 0 check on the first row, and the rule that the stored key wins over the global one, all as they are now. Count() becomes the list's Count property, which reads the same data without enumerating. The same tidy-up applies in the other views (the name popup, the score popup and the add-hand code), so the naming stays consistent. A test should save a game whose first stored round already has a non-zero FKey and check that every round with Id > 0 reaches InsertSavegame under that original key.